The boot scene creates the GameManager with level data that have no enemies and no terrain, and with no game-over screen. Today the level-building step patches these gaps when the level loads, so the scene content is only complete once a level has been built. The boot scene should create complete level data and a configured GameManager by itself. The level-building step should then only build the level, plus the new casino. The player also needs an inventory from the start.

Right now the boot builder adds PlayerInfo to the PlayerManager object. Levels() creates each LevelData with an empty SpawnerSettings.Prefabs and empty TerrainPrefabs. GameManager gets the mixer groups and levels, but nothing sets _gameOverPrefab. The level builder in the other file then loops over GameManager.Instance.Levels and fills in any empty arrays. It also sets _gameOverPrefab if GameOverPrefab is missing. That makes the boot scene depend on the level scene running first, and it mutates shared data lazily. I want all of this fixed up at boot. In Levels() I create the enemy prefab and the terrain array once, before the loop, so every level shares the same instances. That matches the old `??=` reuse. I also set _gameOverPrefab right next to the other GameManager fields. For this, EnemyPrefab and GameOverPrefab in the submarine scene builder become public, and the Rocks/Wreck pair moves into a public TerrainPrefabs helper. The old fill-in code then goes away, and the casino gets added in its place. I also add PlayerInventory to the player object, probably because the casino or slot flow reads it.

A test should pin down that, after a kill, the game can actually move on. The level test already checks score, credits and spins. It should then run the engine a little past one second and check that LocalGame.gameManager.currentRound is 1. That confirms the round state is wired up now that the data come from boot.